The message handler in SDKManager names its locals strTemp and strRet, which says nothing about what they hold. The code should read as what it is: a "<code>_<flag>" message split into parts. Behaviour must stay exactly the same. The goal is easier reading and upkeep.

The handler takes obj as a string and splits it on '_'. It returns unless there are exactly two pieces and the second is "1". It then switches on the first piece over codes "1" to "10", and none of those cases does anything yet. The names strTemp and strRet only say "a string" and "a string array", so a reader has to lean on the comment to see what the data is. I'll rename them to message and parts, which match the "<code>_<flag>" wording in the comment. I'm keeping the local variables and not inlining the cast into the Split call, because the split parts are read three times. The same naming cleanup is going into AdsManager, RectTransformResizeByAds and GetCountryID.

This is purely a rename. The Length check against 2, the "1" flag test and the switch on the first part stay as they are. One existing quirk also stays: a non-string obj makes message null, so the Split call would throw. A test should check that "3_1" reaches the switch, and that "3_0" and "3" and "1_2_1" return early, with the same results before and after the rename.